In the pause menu, the subtitle checkbox is meant to keep subtitles on during the first mission (when mg_player_array[12] is 0) so new players can follow along. Today a saved subtitle setting of 0 switches them off again there. The first mission should always show subtitles; after that, the checkbox should follow the saved setting.

In Start, checkbox_subtitle_ingame first turns subtitles on and scales sprite_on to 40 when subtitle_INT is 1 or mg_player_array[12] is 0. It then runs a second, independent check: if subtitle_INT is 0, it turns subtitles off and shrinks the mark to 0. In the first mission with the setting off, both blocks run and the second one wins. The existing comment even admits this. So the first-mission override never applies to a player who turned subtitles off.

The smallest fix is to make the second check an else-if, so the off branch runs only when the first condition fails. I'll rewrite the comment to say that in the first mission subtitles show whatever subtitle_INT says. Later missions with subtitle_INT 0 still get both the flag and the mark turned off.

A test should create the box with subtitle_INT 0 in the first mission and expect subtitles_on true with the mark at 40. Clicking it should turn them off and save 0. With mg_player_array[12] set to 1, a fresh box should start off.